Several terrain tools misbehave when more than one boundary is selected, and profile drawings come out misaligned. Deleting points with several boundaries leaves inside points behind and duplicates the rest. Editing elevations with "save only edited points" writes just the last boundary's points. In the profile grid, the bottom line shifts by a level value rather than a drawing distance, and the vertical chainage ticks land at wrong X positions. The shared message prompt should offer Retry and Cancel instead of OK and Cancel. Users need correct point files and aligned profile sheets.

In the profile drawing, `initialStaion` is lowered by `VerScaleDel`, which is a level value, and `MinP[1]` is lowered by the same raw number. `MinP` is in drawing units, so the two only agree when `VerticalFactor * ScaleFactor` is 1. Otherwise the level labels and the grid's bottom line drift apart. The fix is to convert the shift to drawing units before subtracting. The top line is computed from `MinP[1]` plus whole `RowSpan`s, so it follows the corrected base without further change.

The chainage ticks have a worse problem. Their X is `(MinP[0] + chainage)` divided by the vertical-and-scale product. That divides a drawing coordinate by a factor, and the vertical exaggeration should play no part in horizontal placement. I want the tick at the profile's insertion X plus the chainage scaled by `ScaleFactor`, so I anchor on `ProfileDrawPoint[0]`. I still need to confirm that this is the same origin the profile line itself is drawn from, so that ticks and line coincide. Both tick endpoints take the same X, and the single-row stretch branch is unaffected.

In the crop/delete routine, every boundary is run against the full `PointsList` and the results are appended. For crop that yields the union, with duplicates where boundaries overlap. For delete it is plainly wrong: a point inside boundary A but outside boundary B survives through B's pass, and points outside both appear twice. In delete mode I will seed the working list with all points and let each boundary remove its inside points from what remains, feeding the previous result back in. Crop mode keeps its per-boundary append. I am not changing it here, but the duplicate behaviour there is worth a separate look.

For the elevation editor, each boundary already feeds its output back into `AllPoints`, so later boundaries see earlier edits. But `cropedPointsArary` and `pointIDs` are overwritten each pass, so the edited-only save covers just the last boundary. I will gather them across passes, keyed by point ID, and let a later edit of the same ID replace the earlier entry in place. That keeps first-seen order and stores the final elevation. A dictionary would be faster than `IndexOf` on a list, but I want stable ordering, and these selections are probably small. Both branches assign `pointIDs` through an out parameter, so it is set before the merge loop runs. The full-save path does not change.

The prompt helper switches from OKCancel to RetryCancel. Any caller that compares the result with `DialogResult.OK` would now never match. Before finishing, I need to check every use of `ariMsgBox`, in this file and elsewhere, and make sure callers test for Retry.

Tests should cover several cases. A profile with a nonzero `VerScaleDel` and a non-unit vertical factor should have its bottom line at the base level's drawing Y and its ticks at insertion X plus chainage times scale. A delete with two overlapping boundaries should leave only the points outside both, each once. An elevation edit across two overlapping boundaries, with edited-only save, should write the union of the touched points, one per ID, carrying the second boundary's value where they overlap. A single-boundary edit should write the same output as before.